Deferred method calls, such as a scheduled refresh of event status, have nowhere to be held until they run. When a component is destroyed, any calls still pending for it should be dropped and cleaned up instead of firing later. Today nothing tracks live objects of a type so they can all be dropped together.

The generic ObjectPool<T> only deals with lending and returning reusable objects. What I need here is different: a registry of live objects of a type that are not yet finished. A deferred call registers itself when it is created and unregisters when it runs or is disposed. A component's OnDestroy can then drop everything still pending. A static list per closed T, guarded by a lock on that list, fits this. Each T gets its own list, and it is independent of any pool instance.

In Destroy I copy the list and clear it under the lock, then dispose the items outside it. MethodArguments.Dispose calls Release, and mutating the list while enumerating it would throw. Items that are not IDisposable are simply forgotten. Releasing an item that is not held does nothing. Keeping the same item twice needs two releases.

One open point: Destroy drops every kept MethodArguments in the program, not just those of the component being destroyed. That still needs a look.

Tests should check three things. Kept items are disposed by Destroy. Released items are not. Re-entrant Release during Destroy does not throw.